The BT DTO's ImportConfiguration and ExportConfiguration properties use a bare `Configuration` type. Another `Configuration` type now also reaches the DTO namespace, so the bare name is ambiguous. These properties should pin to the management service's Configuration, which is what the service objects they copy to and from use, so the DTOs build and keep round-tripping.

In the DTO, ImportConfiguration and ExportConfiguration are declared as plain `Configuration`, and the doc comment says these objects are assigned by reference to and from the service object. Because a whole set of Configuration subclasses is being introduced under ManagementProxy.ManagementService, and the migration-side cmdlets bind to MigrationProxy.WebApi.Configuration, the simple name probably stops resolving to a single type. Rather than adjust using directives, which could silently flip the meaning for every other type in the file, I fully qualify just these two properties as ManagementProxy.ManagementService.Configuration.

This matches the by-reference assignment: the service object's fields have to be the same type, or copying them would fail to compile. The matching cmdlet parameters are getting the same qualification, and the new EndpointDTO does the same for its Configuration. A test should check that a DTO built from a service object and converted back keeps the same Configuration instance for both import and export.